Which assemblies count as part of a pack is decided too loosely. Any assembly that references a pack is treated as part of it. A test or tooling assembly that references a pack is therefore left out of startup registration and pulled into that pack's container. Also, when a pack is loaded, services of its own base (for example the SM base of an SM pack) can lose to same-role services from other bases registered at startup. Loading a pack should give it its own base's services, and only its real parts, such as its client, should belong to it.

Today RegisterServices collects the names of all packs. It then registers every assembly beside the program that is neither a pack nor references one. RegisterPackServices registers the pack assembly and then every assembly whose references include the pack's name. "Part of a pack" therefore just means "references a pack". That is wrong for any assembly that uses a pack without belonging to it, such as a test assembly that references the Primaris pack to exercise its settings and equipment services. Such an assembly drops out of startup registration and gets registered into the pack's container instead. Its services end up in the wrong place.

I want one rule for membership and both methods should use it. The name already carries the relation: a pack's client is called ….Pack.Scout.Client for the pack ….Pack.Scout. I'll add a private PackOf that returns the name of a pack which the assembly both starts with (pack name plus a dot) and references, or null otherwise. Requiring both conditions means an assembly that merely references a pack no longer counts, and neither does one that happens to share a name prefix. RegisterServices then keeps assemblies where PackOf is null, and RegisterPackServices takes those where PackOf equals the pack name. PackOf calls GetAssemblies on every call, which is acceptable here because these paths run under the lock and rarely.

The second problem is precedence. At startup every base is registered into one builder, so when two bases provide a service for the same role, whichever registers later wins. That may not be the base the pack is built on. When a pack is registered, I'll first register its own base again. I take the non-pack assemblies the pack references, then keep only those that no other of those bases references. For an SM pack that keeps the SM base and drops the engine it builds on. A pack whose bases are unrelated keeps all of them, in GetAssemblies order. After that come the pack and its parts as before, so the pack still overrides its base.

Re-registering a base in full would duplicate its Extension types as new singletons and its Agregator interfaces as new aggregate services. Those are meant to exist once, from startup. So Register gets an optional extensions flag, true by default so existing callers are unchanged. When it is false, the ExtensionAttribute types and the aggregate interfaces are skipped and only the assembly's plain services are registered again. I'll update the doc comments so the membership rule and the flag are stated where they apply.

Tests should check three things. A pack's services resolve after RegisterPackServices, as the Primaris tests do with SettingsTransformationService and EquipmentService. A test assembly referencing a pack is still registered at startup and not treated as a pack part. A service role present in several bases resolves to the pack's own base once the pack is registered. I'd also check that extensions and aggregates are not duplicated after a pack registration.